In the event handler of M_OpenActivityContent, the local variable that holds the position of the requested page id in pageIds has the terse name `n`. It should get a descriptive name so the page-switching logic is easier to read and maintain, with behaviour left exactly as it is.

The handler reads "EventThingsName" and "EventParam" from the event data. It looks up the id in pageIds with System.Array.IndexOf and, when the result is not negative, uses that value to pick the matching type from pageWindows. It compares that type with the current page's type. If they differ, it destroys the old page, creates a new one through Activator.CreateInstance, and builds it. The variable `n` says nothing about what it holds. Readers have to work out that it is an index shared between the two parallel arrays pageIds and pageWindows.

I'm renaming it to `index` at each of its uses: the declaration, the `>= 0` guard, the type comparison and the instance creation. I'm not rewriting the lookup, for example with a dictionary. That would change structure, and this is only about readability. The variable is local, so nothing else in the project needs updating. No test changes are needed beyond confirming that page switching still behaves the same for known and unknown ids.